Several calibration paths misbehave and nothing pins them down. The EEPROM write-verify on "Save in EEPROM" can count a reply as verified when it is not. For example, a zero offset appears to match a stored 0.001, so the wrong value stays in the EEPROM. Selecting a probe whose port is closed should send it nothing. A slope that does not parse should write nothing. After any of these, the button and both timers should be back as before. On a machine whose decimal mark is a comma, a newly generated sensor ID should still hold only whole seconds.

Today WriteVerifyEEPROM checks a write by reading the address back and testing whether the reply contains the written value, or the value contains the reply. Before that, it shortens the value. Anything over 4 characters loses its last 2, and 3 or 4 characters lose 1. The containment test runs against the whole reply, address prefix included. So writing an offset of "0" over a stored 0.001 counts as verified, because the reply text contains a "0". The value is then never rewritten. I will compare only the stored text between "]:" and the carriage return, trimmed, and require it to start with the trimmed value. Values of up to 4 characters will be compared whole. I am keeping the existing fallback, where a short non-empty reply contained in the value still counts. That leaves the truncated-reply case alone and only removes the false matches.

I could instead compare numbers by parsing both sides. But the method works on strings, and its callers already apply their own ±5% band for the slope. The narrower string fix keeps that split intact.

A closed port is a separate hole. Selecting probe 2 when its port is not open should not push traffic or toggle timers. Rejecting `!SP.IsOpen` at the top, next to the "nan" and empty checks, returns before the timers are touched. The calibration start and stop handlers for probe 2 probably need a look too, so that they only report "Probe 2 calibration data acquired." and send nothing.

The sensor ID comes from `timeSpan.TotalSeconds.ToString()` split on '.'. Under a culture like de-DE the mark is a comma, so the fraction survives into the ID. Formatting with the invariant culture fixes this without changing the split.

For the tests, the full calibration test will switch to probe 2, fire start and stop, and check the buffer text. It then goes back to probe 1 and carries on with the usual run. At the end, after the polarity check, it asserts that CalTimer and GUITimer are both enabled. I will turn EepromWriteVerifyTolerance into a table with five cases. The two existing rows are kept, with EEPROM 2 holding 80 and EEPROM 1 holding 0.001. A negative slope of -12.5 must store -80 and not be accepted as 80. A row with offset "0" and the offset checkbox on must show "OW 0" in the buffer and store 0.0 in EEPROM 1, the exact case the old match hid. A slope of "x" must show "ERROR!" and leave both addresses untouched. Every row also asserts that btnCalEEPROM is back to DarkTurquoise and that both timers run. The unparseable-slope path in the EEPROM button handler still needs a look to confirm that it restores the colour and the timers. The ID test will clear the ID, switch the thread culture to de-DE around btnInitIDLin_Click, restore it in a finally, and expect the ID to match "^TMR2-" followed by digits only.

Edge cases I keep in mind: the offset text must be set even when the checkbox is off, so a null offset simply leaves the box unchecked. The offset read-back is compared to 6 places so that 0.001 versus 0 is told apart. Culture must be restored even if the click throws, or later tests would parse numbers wrongly.